The WinProj service proxy declares its queue, message-type and reporting-sync enums with no members at all. Calls to the Project Server 2007 WinProj service cannot name a queue, a check-in message or a sync phase. Connecting, logging on and loading a server project should work end to end.

Right now the enums QueueID, QueueMsgType and ReportingDBSynchronizationPhase in EltaVo.PSIWinProj have empty bodies. They carry the SerializableAttribute and XmlType attributes, but XML serialization has no values to write or read. Any request or response that uses one of these types probably cannot round-trip. The resource proxy's ResourceActiveFilter has the same gap and gets All, Active and Inactive filled in alongside this. I add ProjectQueue and TimesheetQueue to QueueID, ProjectCheckIn to QueueMsgType, and Start to ReportingDBSynchronizationPhase. I keep the proxy's existing style, with a `/// <remarks/>` stub on each member and no explicit numeric values, because the serializer only uses the names.

Other proxies may also have empty enums, and that is still worth checking. The new loopback server tests should confirm that TestConnection reports Project2007, that a wrong password is refused for both forms of user name, and that a listed project loads with its tasks.